The engine room intro layout in the host scene setup has moved. The ticketmaster now stands at a new spot facing a new direction, and the intro exit door and the intro-end trigger have new positions. The intro test still stands the player at the old coordinates, so it no longer exercises the real layout. It needs to follow the current positions.

The test sets PickedUpTicket and then places the player at (-12, 3) to talk to char_ticketmaster. That spot was next to the old ticketmaster at (-12, 5). It then checks that door_intro_exit is open and cannot be reclosed. After that it stands at (-12, 12), which was where areatrigger_introend used to sit, and expects FinishedIntro to be set, intro_crowd gone and engy_crew present. In the scene setup, EngySmallIntro now puts the ticketmaster at (-8, 3) with a 270 heading, the door at (-9, 1, 6) and the end trigger at (-13.5, 9) with a 0.5 radius. The old test coordinates are no longer within interaction range of the ticketmaster. They also sit outside that small trigger.

I'll keep the test's steps and assertions as they are and only change the two standing positions. The first becomes (-8, 1), just in front of where the ticketmaster now stands. I'm assuming the 270 heading faces that way, which still needs a look. The second becomes (-13.5, 9), the trigger's centre, so the 0.5 radius can't cause a miss. The dialogue clicks and waits stay untouched.